The filter-list view models call the same things by different names. The entry text, the helper that puts dialog results into the filter list, and the key of a query condition each have more than one name across files, so the code is hard to follow and keeps drifting. Give each concept one name everywhere, so this view model matches the rest of the project. Filtering behaviour must stay the same.

This view model builds filter entries from the combo box and text box. It writes the joined "combo：text" string into the reused item's `ListBoxItemText`. It filters on that same property when it collects non-empty entries for the dialog and when it removes entries after the dialog closes. It then hands the dialog's result to `ApplyFilterItems` before calling `f_Refresh`. Elsewhere the list item's display text and the filter helper now go by single names: `ShowText` for the text, and `AddFilterItems` for the helper. That helper replaces `AddFilterListBoxItems` in the sibling view model, and query conditions now use `Key` in place of `Condition`. So this file has to move to those names too, or it will no longer build against the renamed members. I rename rather than keep old aliases, because aliases would keep exactly the split naming we are trying to remove.

Each rename has to keep what it did before. The text assignment, the `string.IsNullOrEmpty` checks, and the reverse loop from `ListBoxItems.Count - 1` down to 0 stay the same apart from the property name. The `Contains` guard that adds the reused item only once stays as it is. One thing still needs a look: the comment says old entries are cleared before the dialog result is applied, and it is worth checking that `AddFilterItems` fits that flow. XAML bindings to the old text property probably need updating as well. A test should confirm that a search produces one entry with the joined text, that repeated searches overwrite it, and that dialog results replace entries rather than pile up.